The Configurações group of the main menu has no entry for managing digital certificates. Users who need to reach certificate settings find no menu item for them. The wanted outcome is an entry for them in that group, shown as enabled only to users allowed to view it.

The factory builds the Configurações menu group as a list of items. Each item has a SubModule, the Configuracoes module, sometimes a Page, and an IsEnabled flag. The flag comes from session?.CanAcaoUsuario on the "Módulo|SubMódulo|View" key and falls back to false when there is no session. Digital certificates have no item, so that feature never shows up in the menu. I add the item in the same way as its siblings, after EsqueceuSenha, using the CertificadosDigitais submodule and the same View permission key. It follows EsqueceuSenha in having no Page, so how a click on it navigates probably still needs a look.

I keep the permission check inline, as every other entry does, rather than adding a helper for a single line. One edge case is a null session, which should leave the item disabled. Another is the permission key string, which has to match what the permission setup stores for CertificadosDigitais. I'd check that the SubModules value exists and that permissions are registered for it. A test should build the group with a session that grants Configuracoes|CertificadosDigitais|View and assert the item is enabled, then build it with a session that does not grant it, and with no session, and assert it is disabled.